The health-bar follower script is hard to read. It has a local with a meaningless name, `vector`, and a cast that adds nothing when setting the bar's fill. As part of a wider naming and cast tidy-up, it should read clearly and behave exactly the same.

Today `Init` sets `value` to `maxValue` and then assigns `(float)this.value` to `imagebar.fillAmount`. `value` is probably already a float, so the cast is noise. If it were a double, dropping the cast would fail to compile. If it were an int, it would still convert implicitly. I'll confirm the field's declared type before removing the cast.

At the end of `Update`, the target's world position goes through `RectTransformUtility.WorldToScreenPoint` with `Camera.main` into a local named `vector`, which is then added to `offsetPos`. Renaming it to `screenPoint` says what it holds, and the arithmetic stays the same. I am renaming rather than inlining the call, so the screen-space step stays visible next to the offset. Nothing outside this method refers to that local.

Neither edit should change what appears on screen, so the checks are that the project compiles and that the bar still tracks its target with the same offset. Separately, whether `fillAmount` should receive a ratio instead of the raw value still needs a look, but that is outside this cleanup.